The in-game debug log that records player info, including the master data version, no longer builds. The first CheckMasterVersionData entry is read from the server data pool with an index that the pool's list no longer supports. The log still needs the version, and the project needs to build again.

When the debug log text for a player is built, the code pulls the CheckMasterVersionData list from ServerDataPool.Instance and reads element zero with the bracket indexer. It then casts that element to CheckMasterVersionData and prints its version next to the name, level, connection and lordSpellId. The collection that GetList returns probably no longer offers an indexer, so that expression fails to compile. This fits the wider cleanup going on around it, where namespaces and using directives are being corrected so the in-game code builds. The smallest fix is to ask the returned collection for its first element by index through its own GetAtIdx accessor. I keep the cast and the rest of the string unchanged rather than reshaping the collection type or how the log is built.

The comment still says the pool must already hold at least one entry. I need to check what GetAtIdx does when the list is empty: does it throw, or return null? If it returns null, the later read of checkMasterVersionData.version would fail at that point instead. A check should confirm that the log line still shows the version once the master data version entry is in the pool.